Many source files carry using directives for namespaces they never reference, among them Next.Data.PB and selneRo.GameLogic.Charactor in this game strategy file. This clutter hides real dependencies and produces warnings. The imports should list only what each file actually uses, with behaviour unchanged.

This file in selneRo.Project.Assets.Scripts.GameLogic.GameStrategy imports Next.Data.PB and selneRo.GameLogic.Charactor. As far as I can tell, no type in the file is resolved through either namespace. Removing them changes nothing at runtime and makes the real dependencies easier to read. Many other files have the same kind of leftovers, such as Data, the xGame.* namespaces, Com.Game.* and the Buff and SkillEffect Data namespaces. So this is one sweep across the project rather than a single edit. Where dropping an import leaves a doubled blank line, I accept it.

The risk is removing a directive that something does need, such as an extension method, an attribute, or code inside TOOL_BUILD or other conditional blocks that only compiles in some configurations. Before deleting, I need to check that no symbol in any of those paths depends on these namespaces. The proof is that the project builds cleanly with and without TOOL_BUILD defined, with no new missing-type errors and no change in behaviour.